Each public method in the JalneFen wrapper creates a service client, makes one call and returns, but never shuts that client down. The open channels stay around until the garbage collector gets to them. When a caller makes many requests in a row, such as stock queries, vehicle reservations or schedule lookups, the connections can pile up and later calls may stall or fail. Every method should release its client once the service reply is in hand. The method that reads from the local and remote repositories should do the same. The values the methods return must stay exactly as they are.

Every exposed operation follows the same pattern. It builds `api`, sets `ServicePointManager.SecurityProtocol` to TLS 1.2 in almost every case, calls one generated operation such as `RetrieveSchedule`, `QueryLeadOperation`, `ReserveVehicleOperation` or `SetDateDeliveryCustomer`, and passes `_customHeaderString` by ref. It then turns the reply array into strings, with row 0 holding the header string, or it returns the header, either as is or with a "code|message" substitution. Nothing ever closes `api`, so each call leaves an open client channel behind. The method near the end that fills `retorno` with `c.Subject + "§"` also leaves `RepoLocal` and `RepoRemoto` open.

The cause is simply that the client's lifetime is never ended. These are WCF-style clients, and an unclosed one keeps its channel and the underlying connection until it is finalised. Under load, that can use up the per-host connection allowance.

I want to close each client immediately after the single service call, before the reply is processed. After that line the method only reads `colVeiculo`, `colAgenda`, `colProspeccao`, `resultado` or the header string, and none of those depend on the channel being open. Closing early therefore frees the connection as soon as possible. It also covers every return path, including the early `return new string[] { _customHeaderString }` in the `QueryCVVGOperation` method when the reply is null.

I considered wrapping each client in `using`. I am not doing it, because `Dispose` on these clients calls `Close` anyway and would hide the point where the channel is released. It would also mean re-indenting a dozen method bodies for no change in behaviour. A try/finally around each call looks unnecessary too. The generated operations, and the `ChamadaServico.Chama` helper, catch exceptions from the service call themselves: they put the message in `retorno` and return an empty reply. So the line after the call should be reached normally. I should still check that every wrapped operation the methods call actually goes through that catching path. I also need to confirm that `Close` on a channel whose call failed does not throw where the old code did not.

`RepoLocal` and `RepoRemoto` are closed just before `return retorno`, after the loop over their items has built the string. The names don't tell me exactly what types they are, so I need to check that both expose `Close` and that nothing after the loop still reads from them. The `QueryCVVGOperation` method does not set the security protocol the way the others do. I am leaving that as it is, because this work is only about releasing resources.

A test should show two things. First, each method still returns the same strings, including the case with only the header row and the "code|message" substitution that `SetDateDeliveryCustomer` does when the header is "OK". Second, the client no longer stays open after the method returns. Since `api` is local, the most practical check is to call one method many more times than the configured connection limit and expect the calls to keep completing rather than hang. An inspector like the `IdentityHeaders` endpoint behaviour used for the schedule client can confirm that each request still goes out with its dealer identity header.